The text lookup code is hard to read and partly misleading. The private helper behind `getTextInstance` is named as if it searched by variable name, but it scans the auto-text entries by id, so readers confuse it with the real variable-name lookup. The folder that language assets load from is a bare string literal. I want clearer names and less redundant code, with no change in behaviour.

Two lookups sit side by side in TextFactory. `findTextInstance` by name reads `dictOfVarName`. `getTextInstance(id)` calls `findTextInstanceFromNameOfVar`, which loops over `AUTO_TEXT` comparing ids, and the first match in declaration order wins. The helper's name says "name of var", but it matches on id, the opposite of what it does. I'll rename it to `findTextInstanceFromAutoId`. It is a static helper with no access modifier, so in C# it is private, and any callers should all be inside this class. I still need to grep to be sure. Both public methods also store the result in a local and then return it. `getTextInstance` adds a null check that returns null anyway. I'll return the expressions directly.

The language loader passes the literal "Language" as the folder to `AssetManager.LoadAssetFromBundleOrResourceSync`. I'd rather the folder name live with the language model, as `ModelLanguageEnum.languageAssetFolder`. That means adding the constant to `ModelLanguageEnum` with the same value "Language". Any other places using that literal probably need to switch too, and I still need to check. A test should confirm that `getTextInstance` returns the same entry for a known id and null for an unknown one, and that each non-HODOR language asset still loads from the same folder.